This class is out of step with the shared data-access library. It still formats SQL literals through the old `SqlKolonEkle` on `VtIslem`. It also still reserves new rows with the old `IDENTITY` id mode. Other CIslem classes are already moving to the library's current names for both, and this class probably no longer builds against the library. It also carries `using` directives it does not appear to need. It should build and behave as before: the same SQL text for lookups, navigation, searches, update and delete, and the same id and code reservation on insert.

Every query in this class is built by string concatenation. Each value is turned into a SQL literal by `VtIslem.SqlKolonEkle` and spliced into the text. This covers the lookups by ID and by KODU, the previous/next/first/last navigation, the three search modes, and the UPDATE and DELETE statements. Execution goes through the fully qualified `BelmeRo.WS.Vt.VtIslem.ExecuteReader` and `ExecuteNonQuery`. On insert, the class calls `VtDorlezaId` on SBTRAYICGIDECEGIYER with `KentIdIslemTuru. IDENTITY` (with a stray space after the dot). It passes KODU as the key column and seeds ADI plus the audit columns.

Sibling classes already call `SqlVtIslem.SqlKolonEkle` for literal formatting. They also use the newer id modes: `IdArttirKeySabit` where a fixed composite key is kept, and `IdArttirKeyArttir` where `VtBelsoftId` with `EkleVeId` is being replaced by `VtDorlezaId`. The library has probably moved the literal helper into its own type and renamed the id modes. If so, this file breaks on every `VtIslem.SqlKolonEkle` call and on `IDENTITY`. I will confirm that against the library rather than assume it.

I considered going further and binding values as Oracle parameters, since the file's own comment says the id is spliced rather than bound. That would change every statement and its execution path. This task is about matching the library, so I keep the concatenation and the exact SQL text. I only point each helper call at `SqlVtIslem`, and I update the comments that name the old helper or mode so they stay accurate.

Choosing the mode takes the most care. In the sibling, the old `MAX` mode with a fixed (year, tax item) key became `IdArttirKeySabit`. Here the comment says both the generated ID and the code shown to the user are copied back into the object. That fits a mode that advances the key as well as the ID, so `IdArttirKeyArttir` is probably the right counterpart. It means the KODU passed in from `result.Kodu` may be replaced by the returned value. I should check that the caller already reads the code back from `myId` rather than keeping its own. I also want to confirm in the library that the new mode keeps the old `IDENTITY` behaviour for this table.

The `using` directives for `BelmeRo.Lib.Table`, `BelmeRo.WS.OBBS`, `BelmeRo.WS.Ex` and `BelmeRo.WS.Ws` look unused here. I will drop them, but only after the build confirms nothing still resolves through them. `Oracle.DataAccess.Client` stays, because the update and delete paths catch `OracleException`. The `BelmeRo.WS.Vt` import stays for `VtIslem` and probably for `SqlVtIslem` too, though I need to check which namespace that type lives in.

A test should pin the generated SQL for each path to the text it produced before:
- an integer ID and KODU literal
- the `<` and `>` navigation comparisons
- the `>=` filter when Arama is 1
- the `SubStr ( ADI, 0, n)` prefix match, where Oracle treats a start of 0 as 1
- the `%text%` wrapping before quoting in the LIKE search
- the UPDATE's audit values, including the date from `SistemTarih`

For insert, a test should check that a new record gets a non-zero ID and a code, and that both land on the returned object.